The pharmacy screen has two display problems. The search box's placeholder text never appears on screen when the box is empty. It is drawn only when the box is printed to a device context, so a cashier sees a blank field with no hint of what to type. Separately, every density switch (compact or normal) creates new fonts for the search input and for the product grid's cells and headers, and the old fonts are never released. GDI resources then build up over a long shift. The placeholder should show on screen, and density switches should not leak fonts.

Today `PharmacySearchTextBox.WndProc` lets the base handling run and then draws the placeholder only for messages 0x317 and 0x318, the two print messages. It also requires that WParam is non-zero, that `TextLength` is 0 and that `PlaceholderText` is not blank. An ordinary paint never reaches the drawing code, which is why the hint is missing from the live screen. `ApplyDensity` on `PharmacySearchControl` assigns a fresh `Font` to `Input` each time and drops the old one. `PharmacyProductGrid` does the same for `DefaultCellStyle.Font` and `ColumnHeadersDefaultCellStyle.Font`.

For the placeholder, I add WM_PAINT (0xF) to the accepted messages. WM_PAINT usually arrives with WParam zero, so the zero-handle guard has to apply only to the print messages. The empty-text and placeholder checks stay for every case. After the base paint there is no device context in the message, so for 0xF I draw through `CreateGraphics()` on the box itself. For the print messages I keep `Graphics.FromHdc(message.WParam)`. The `TextRenderer.DrawText` call and its flags stay the same, so the text looks identical on screen and in print. I have to read the condition carefully: the `&&` binds tighter than the surrounding `||`, and that gives the intended meaning, namely reject a zero WParam unless the message is a paint.

For the search input, `using (Input.Font)` ahead of the assignment disposes the box's previous font once the new one is in place. The other controls in this change use the same pattern. I would like to use it in the grid too, but a simple `using` on the style fonts is risky there. The style fonts start out as the grid's own inherited `Font`, and other things still use that object. Disposing it would break rendering elsewhere. So I capture both old style fonts first and set both new ones. Only then do I dispose each captured font that is non-null and not `ReferenceEquals` to `Font`. Disposing after both assignments also covers the case where the cell and header styles share one font object; that deserves a check, because disposing the same font twice should be harmless.

`PharmacyScreen` also replaces `_total.Font` on each density change and should release the old one the same way, along with the other POS controls. The test helper that captures a control from the screen makes it possible to check what the cashier actually sees.

A test should show the pharmacy screen with the search box empty and a placeholder set. It should call `Application.DoEvents`, capture the box, and assert that some pixels match `PlaceholderColor`. It should also toggle density several times and then confirm that the grid's `Font` and the current style fonts are still usable, for example that measuring text with them does not throw.